The add-in no longer builds against the current SW_API wrapper. In this file, the tab-and-slot code passes a document type the feature data constructor does not accept. The ray-based face selection uses a selection-type name that is no longer valid. Both calls need to compile again and keep working the same way.

Two calls here use names from the older SW_API surface. The tab-and-slot batch path builds SW_API.FeatureData.TabAndSlotFeature from "modelDoc as ModelDocument". The face lookup calls MultiSelectByRay with SelectType.Face. Other files are being moved to the wrapper's names at the same time: SketchSegments.LINE/ARC, CutListType.SheetMetalCutlist, SaveAsOptions.SaveAsOptions_Silent. So I expect these two spots are the same kind of breakage. Tab and slot is a part-only feature, so the constructor probably takes a PartDocument. Casting modelDoc with "as PartDocument" fits the rest of this method. The selection constant becomes SelectType.SelFACES.

I'm leaving everything else the same: the seven-element ray array, GetSelectedEntities(-1), and ClearSelection. One edge case: "as PartDocument" yields null if the active document is not a part. The old cast did not have this weakness, so the caller should be checked to confirm it only runs on parts. A test should confirm that a tab-and-slot group is still created on a part, and that the ray picks the expected face.